Time strings in "hh:mm" form are accepted as valid even when the hour is not a number, so "ab:30" passes. Negative minutes also pass. Converting decimal hours to text can produce "01:60" instead of "02:00". Validation should reject these inputs, and formatting should produce a correct clock time, so bad values do not reach stored data or the display.

ValidTime and the second validator just below it behave the same way. Each splits on ':' and parses only val[1] as the minutes, then returns m <= 59. The hour part is never parsed, so a non-numeric hour slips through. The check also has no lower bound, so "10:-5" counts as valid. I am adding a bare int.Parse(val[0]) to both, so the existing catch turns a bad hour into false. I am also making the minute test m >= 0 && m <= 59. I am not putting a range on the hour. A decimal-hour value can probably go above 23, and the validators never limited the hour before. Missing colons still end up in the catch through the index error.

GetTimeH floors the hours and rounds the fractional part times 60. For values just under a whole hour, the rounding gives 60. Carrying that into h and resetting m to 0 is the smallest fix. It keeps the rounding the callers expect instead of switching to truncation. Tests should pin down several cases: 1.999 gives "02:00", and 1.5 still gives "01:30". "ab:30" and "10:-5" are invalid, and "10:59" is valid. Both validators need the same cases.